When the library runs under Mono, the method that looks up the machine's network adapter MAC address fails because WMI is not available there. It should still return the first adapter's MAC address, or an empty string if none is found.

Right now the method builds a "SELECT * FROM Win32_NetworkAdapter" ObjectQuery, runs it through a ManagementObjectSearcher, and loops over the results to find the first object with a non-null "MACAddress". Under Mono, System.Management is only a stub, so building or running the searcher throws NotImplementedException and the whole operation fails. I want to keep the WMI path on Windows unchanged and fall back only when that exception is thrown. I will not test for the runtime in advance. Catching the specific exception around the searcher creation and the Get() call limits the fallback to exactly that case.

For the fallback I use NetworkInterface.GetAllNetworkInterfaces() and take the first non-empty GetPhysicalAddress().ToString(). If none is found I return "". PhysicalAddress prints without separators, but the WMI value probably has colons. I need to check how callers compare or store the value, so both paths stay consistent. Loopback interfaces give an empty address, so filtering out empty strings skips them. The file probably needs System.Linq for Select and FirstOrDefault. A test should check that under Mono the method returns without throwing, and that it gives a non-empty address when a physical adapter exists.